The file upload helpers (both the generic one that returns a deserialized result and the one with no return value) accept a call type, but the request always goes out as POST. Callers who pass PUT or PATCH to upload a file to an endpoint that expects that verb get a POST instead. Uploads should honour the requested call type, just as other calls presumably do.

Right now both upload overloads build a MultipartFormDataContent holding a ByteArrayContent with the given name and filename, then call _client.PostAsync(consumedMethod, multipartFormContent). The callType parameter is accepted but never decides the verb, so PUT and PATCH requests go out as POST. HttpClient has PostAsync and PutAsync, and PatchAsync only on some targets, so switching on the enum for each verb would bring in target-specific code and a branch per value. Building an HttpRequestMessage with new HttpMethod(callType.ToString()) and sending it through SendAsync handles every verb the same way. This relies on the enum names being the HTTP verb names, which the test's use of CallType.PUT and CallType.PATCH suggests. If other enum members exist, such as GET, they would now go out with a multipart body. I'll leave that alone but should check it.

Everything after the send stays the same: EnsureSuccessStatusCode, and in the generic overload reading and deserializing the body. The doc summaries should stop saying "form post" and say the data is sent with the given call type. The test should upload once with PUT through the generic overload and once with PATCH through the void overload, and assert that the server recorded each HttpMethod. The existing POST-path assertions cover the default.